Every help button in the designer UI still calls the old help-menu helper for topics and videos, while the rest of the designer is moving to a single help launcher. The app wizard's per-step help should go through that same launcher, so the wizard behaves like the other dialogs and wizards, and so the old helper can eventually be retired.

Today the wizard's help handler checks which step is current. It maps _step0 and _step1 to "AppWizardStep1" and _step2 through _step5 to their own topics, and calls HelpMenuHandler.ShowHelp with Me as the owner. Any other step shows nothing. The same switch is going on across the designer: the URL parameter editor, the migration steps, the options dialog, the customization and configuration wizards and the role-based security wizard all move their ShowHelp calls to HelpLauncher.ShowHelpTopic. Their ShowVideo calls move to HelpLauncher.OpenVideos. Leaving this wizard on the old helper would keep a caller alive and block its removal.

I keep the step-to-topic mapping and the owner argument exactly as they are. Only the callee changes, since ShowHelpTopic takes the same window-and-topic pair. I won't fold the duplicated step0/step1 branch or build the topic key from a step name, as some other wizards do, because that would change which keys are sent. One thing still needs checking: that no other caller of HelpMenuHandler remains. A test should confirm that each step opens the same topic key as before and that an unmatched step opens no help.